The PVP skill gauge update in BM_cGameController divides by `(float)7000.0f`, a cast that does nothing. Similar no-op casts are being removed elsewhere. Tidy this expression so it reads cleanly, with the displayed gauge fraction unchanged.

While m_bPVPAttReady is false, the controller passes BM_SetPVPSkillGauge the value m_iPVPAttGage cast to float, divided by `(float)7000.0f`. The literal 7000.0f is already a float, so the cast on the divisor is pure noise. It adds nothing to the arithmetic and suggests a conversion that never happens. The comment above says the display divides by 7000, so 3500 shows half full. I want that to stay exactly true.

I am keeping the cast on m_iPVPAttGage. Even without it, a float divisor would promote the division to float, but the explicit cast on the integer gauge makes the intent clear and does no harm. I am not replacing 7000 with MAX_PVP_ATT_GAGE. I don't know that constant's value, and swapping it in could change the display. The full-gauge check below stays as it is. A quick check should confirm that a gauge of 3500 still displays 0.5.